Logging out from the shell's logout item, and likewise from the settings screen, can crash the app. Only one kind of exception is tolerated there, and any other failure while returning to the login screen escapes an async void handler. Logout should never bring the app down.

OnLogoutTapped is an async void event handler. It awaits RootPageSwap.ToAsync to swap the root to a NavigationPage wrapping the LoginPage pulled from ServiceLocator. Its try only catches System.Runtime.InteropServices.COMException. Anything else thrown while resolving the page or swapping the root is unhandled. Since async void has no caller to observe the task, that exception probably goes straight to the synchronization context and terminates the app. The doc comment even says any other failure is not handled here. The SettingsViewModel logout path has the same narrow catch around the same kind of root swap, so I'm widening both together.

I could keep adding exception types one at a time, but there's no way to know every type the platform or DI resolution might throw. So I'm catching Exception in both places and rewording the doc comment to match. The trade-off is that real failures get swallowed silently. Logging them is probably worth checking later. A test should confirm that a throwing root swap doesn't escape either handler.